The Custom Display settings window scrolls badly. When the window is smaller than its grid of display rows, you cannot reliably scroll to the lower rows. Scrolling should work at any window size so every display's on and off times can be reached and edited. The other settings views have the same problem.

Right now the form holds one TableLayoutPanel. It is docked Fill, and it scrolls itself with AutoScroll. It has a header row, then one row per display with description, on-time and off-time controls. A Fill-docked TableLayoutPanel is sized to the client area, so it sizes its rows to that area instead of to what they contain. Its own scrolling is unreliable, so rows can get squeezed or cut off instead of scrolling. The fix is to let the table grow to its natural height and move scrolling to the form. I set the table to Dock Top with AutoSize, drop its AutoScroll, and turn on AutoScroll for the form.

I could instead keep Fill and tweak the row styles. Moving the scrolling out is simpler, and it matches the same change in the inputs view and the outputs view. Those other views already have the same change to the table. Whatever contains each one probably has to scroll too, which still needs a check. A test should shrink the window below the table height and confirm that a scrollbar appears and the last row can be reached. It should also confirm that the columns do not collapse sideways.